The local variable that holds the host restaurant is misspelled "currentRestaraunt" where tags are attached to log items. The typo makes the code harder to read and search. It should be spelled correctly, with the emitted tags and their values left exactly as they are.

The method that fills in DefaultTags adds the terminal id and name. It then calls PluginContext.Operations.GetHostRestaurant() and stores the result in a local named currentRestaraunt. From that local it adds the "RestaurantName" and "DepartmentCode" tags. The misspelling is only cosmetic, but anyone grepping for "Restaurant" misses that local. It also sits oddly next to currentTerminal a few lines above.

The variable is local, so renaming it to currentRestaurant and updating its two uses is the whole job. No other code can refer to it. I leave the tag keys alone, because those strings are what consumers of the logs see, and they are already spelled correctly. I do not inline the call either. Keeping one call to GetHostRestaurant avoids asking for the restaurant twice. Behaviour stays identical, so no new test is needed. An existing check that "RestaurantName" and "DepartmentCode" carry the host restaurant's values would still cover it.